Every test that starts a game session has to scrub the mod's static state by hand first. The lair tests clear ParallaxCompat, OceanQuadGuard and XenoRoads by reflection. The microbe tests reset MicrobeBridge's lookup, throttle and sets. The settings tests switch DebugMode back off. Another test closes the guide again so the next one is not affected. This is brittle: any new static field in the mod quietly leaks between tests. Starting a game in the test harness should behave like a fresh game process. Tests should then just start the game, with or without companion mods, and not need to know the mod's internals.

Right now the lair test class wraps Game.Start in its own Start helper. For three types, ParallaxCompat, OceanQuadGuard and XenoRoads, it walks every static field by reflection. It sets bools to false and Type fields to null, and clears dictionaries, lists and anything whose type name starts with "HashSet". The comment says why: the mod keeps some findings for the whole game session, such as whether Parallax or Scatterer is installed and which roads were read, and each test is meant to be a new session. The microbe tests have their own FreshMicrobeBridge. It pokes named private fields ("searched", "dbType", "nextPoll", "discovered", "processed") and is wrapped in try/finally around the test that loads MicrobiologyExpansion. The settings tests' Close also sets XenoSettings.DebugMode back to false. The tree-of-life test presses G again after reading the tree, because the guide stays open or shut for the whole process.

The root cause is that the mod caches things once per process, just as the real game starts once per process, while the harness calls Game.Start many times in one process. Each test class has patched over this in its own way. The patches reach into the mod's internals by field name or by a type-name guess. So they break when a field is renamed, and they miss any new static cache nobody thought to add. The WithoutParallaxAndScattererNothingIsMaskedOrHidden test only works when the mod forgets it detected those mods in an earlier test.

One option is a shared reset utility: move the reflection sweep into the harness and list the mod's types there. That still leaves a hand-kept list, and it still can't reset a field whose type the sweep doesn't recognise. The better answer is for Game.Start itself to give each test a genuinely fresh session. Static state of the mod and engine-side state such as the guide window should start from their initial values, as they would in a new process. I still need to settle exactly how the harness does this and check that it covers static initialisers, not just zeroed fields. Once it does, every per-test helper is redundant. Start becomes a plain Game.Start call. FreshMicrobeBridge and its try/finally go away. Close in the settings tests only clicks "x". The microbe test asserts straight on GUIHost.LastPassText without closing the guide again.

There are edge cases. Fields with non-default initial values matter: the old sweep set bools to false, which is only right if false is their initial value, and a real fresh start handles that properly. Caches on disk are a different matter. The forest test deletes glassGrove_* files from PluginData/ForestCache itself. That is file state, not process state, and it should stay in the test. Worker threads laying out forests from an earlier session must not write into the new one. That needs a look in the harness.

The remaining test helpers, Kerbin, Lair and ReadyForest, work through FlightGlobals and scene objects. They should not depend on cached statics, so they stay as they are.

For tests, the existing suite pins this down well as long as the order varies. WithoutParallaxAndScattererNothingIsMaskedOrHidden and WithoutTheOtherModsTheGameRunsQuietly must pass when they run right after the Parallax, Scatterer and Microbiology tests. Settings tests must find DebugMode off without resetting it. A test that opens the guide and leaves it open must not change what the next test sees.